Every scene test starts the sample scene with a save file at a fresh random path in the temp directory, and that file is never removed. Each test run leaves another file in the temp folder. Tests should clean up the save file they create once they finish.

Right now the SceneTest constructor builds the save path inline, passes it straight to SampleScene.Start, and then forgets it. Dispose only resets EngineLoop and restores the console writer. Because each test gets a unique Guid-based path, nothing reuses or overwrites these files, so they pile up in the temp folder. To delete the file in Dispose I need the path, so the simplest fix is to compute it once into a readonly field, pass that field to Start, and call File.Delete on it in Dispose.

I put the delete after EngineLoop.Reset so the scene is probably done writing before the file goes. File.Delete does not throw when the file is missing, so tests that never save are fine. Still, it is worth checking whether anything keeps the file open after Reset. A check could assert that the path no longer exists after Dispose.